The sensor-selection handler looks up the chosen sensor's code with muddled naming. The array of matched rows is called `pRow`, and a second temporary `pRow1` only exists to read the first match. This should read clearly while behaving exactly as before. It is part of a wider tidy-up of naming and redundant locals across the tool.

The handler stores `CmbSensorSelect.Text` in `m_strSensorAddress` and filters `m_SensorDefineTable` on the `Adress` column, doubling single quotes. If any rows match, it sets `m_strSensorCode` from the first row's `SensorCode`. The problem is naming. An array called `pRow` reads like a single row, and `pRow1` is a throwaway that adds nothing. I will rename the array to `pRows` and read `pRows[0]["SensorCode"]` directly. The length check, quote escaping and filter string stay as they are, so behaviour does not change. When nothing matches, `m_strSensorCode` is still left untouched. I am not changing that here.

The sibling files get the same kind of cleanup: clearer names, dropped unused locals, and `using` blocks without redundant aliases. A test should check that selecting an address returns the matching code. It should also cover an address containing a quote and an address with no match, where the previous code must stay in place.